This activity subscribes to the view model's property change notifications and is meant to unsubscribe when it ends. Today it stays subscribed after it is destroyed, for example after a rotation. It keeps handling changes and stays reachable. It should stop listening as soon as it is destroyed.

The activity hooks AppViewModel_PropertyChanged onto AppViewModel.PropertyChanged during creation, next to the KeepScreenOn flag. The comment says the handler is removed in Dispose. Dispose on a bound Android activity does not run when Android destroys the activity. It probably runs only when the managed peer is collected or disposed explicitly, which can be much later or never. AppViewModel is probably longer-lived than any single activity, so it keeps a reference to every destroyed instance. After a configuration change, a new instance subscribes while the old one is still attached. Both handlers then fire, and the old one works against a dead activity.

OnDestroy is the counterpart of the place where the subscription is made, so I unsubscribe there before calling base.OnDestroy, and I fix the comment to name OnDestroy. I still need to check what Dispose(bool disposing) does. If it also unsubscribes, that is harmless, because removing a handler that is not attached does nothing. A test should recreate the activity, raise a property change on AppViewModel, and confirm that only the live instance's handler runs.